The settings type that every exchange API client depends on has an opaque name, 넌냺. Readers of the client base class and the per-environment settings holders cannot tell what it is without opening its definition. Give it a descriptive name so the constructor signatures and the sandbox and production settings declarations say plainly what they hold. Behaviour must stay exactly the same.

ExchangeApiClientBase keeps a protected readonly settings field and takes a settings object in both constructors. The second constructor also takes an API key and secret and chains to the first. The type of that field is 넌냺. The base constructor reads settings.MarketDataWebsoket to build the market data websocket. Elsewhere, the sandbox and production spot and derivative settings are static instances of the same type, built once at type initialization and exposed through internal properties. The unclear name hides that this is the client's configuration, so I am renaming the type itself to ClientSettings. A local alias would only clear up the name in one file, and comments would drift. A type rename fixes it at every use site.

This is a rename only. The constructor arguments, the field, and the three-argument construction of the four shared instances stay as they are. Every reference has to change in the same step, including subclasses that pass settings to the base constructors and anything else using the old name, which still needs a search. The existing behaviour is enough for a test: the project compiles and clients built with each of the four settings instances connect as before.